When a find-and-replace match runs to the very end of the document, the replacement formatting (for example bold) must stop at the replaced text. It must not spill onto the document's closing paragraph mark. Today nothing checks this edge, so a regression could go unnoticed.

The existing tests cover regex replacement with groups and case, and replacement formatting in general. None of them covers a match that ends right before the document's final paragraph mark. That case is risky. The formatted range is probably computed from the match end. An off-by-one, or an expansion to the range's end, would make the trailing "\r" bold as well. For the user that means text typed after the match afterwards also comes out bold.

I am only adding a test here, because the replace logic is presumably already right, or will be checked against this test. The test uses "Weight: 5 kg" with the regex (\d+) kg replaced by $1kg and the bold formatting set to MixedBoolean.True. It asserts three things: the text becomes "Weight: 5kg\r", the found "5kg" has Bold equal to -1, and the range from Content.End - 1 to Content.End has Bold equal to 0. That last check pins down that the final character is not bold.